The tower targeting and aiming code in the Republic Defender minigame is hard to read. Locals carry meaningless names like upVector2, Uprotation2, Rightrotation, item3 and TempList. Some locals are computed and never used. And the enemy-type filter is named as if it returns true for valid targets when it returns true for ones the turret cannot hit, which a comment has to warn about. The same kind of clutter exists in the tower shop, turret selection and enemy scripts. Please tidy this so the names say what the values are, with no change to gameplay.

In the tower's update loop, the turret picks a point on the enemy's `Target`, flattens it to the pivot's height, and slerps `PivotBone` toward it. It also slerps `BlasterBone` toward the full target position. It fires only when the attack rate allows and `ShootingDirection` is within 10 degrees of the flattened aim. The locals doing this work are called `upVector2`, `Uprotation2` and `Rightrotation`. None of those names describes the value: the first is an aim point, not an up vector, and the last aims the blaster, with nothing to do with "right". A `targetDir` vector is computed beside them and never read again. So the function is harder to follow than the maths warrants.

The worst name is `isValidTyping`. It returns true when the enemy's type is *not* the one this turret targets, which is exactly why `GetTarget` can pass it straight to `RemoveAll`. The existing comment has to say "despite its name". I considered two fixes. One is to flip the predicate so the name becomes true, then negate it at the call site. The other is to rename it to what it already returns. I'm renaming to `isWrongType`. That keeps the boolean logic and the `RemoveAll` call untouched, so nothing about which enemies are dropped can shift. The comment then just restates the contract without apologising for it. The method is private, but I still need to search the project for any other reference before renaming, including string-based calls.

In `GetTarget`, `TempList` and `item3` become `candidates` and `enemy`. The loop still calls `CalcDist` before anything is filtered, so the "first" ordering on `targettingDist[0]` descending, then `[1]`, reads fresh values. The out-of-range filter still runs before the type filter, and the result is still `Take(amount)`. In the converting branch, the `EmptyWayPoints` temporary is only assigned once, so I'll construct the empty `Transform` array inline. The `Waypoints.Length > 0` guard stays as it is, so each enemy still gives energy only once.

The same tidy-up applies elsewhere. In the tower shop, the purchase and upgrade methods declare a local named `gameObject`. That shadows the component's own `gameObject` property and makes it easy to misread which object is being parented and scaled, so it becomes `turret`. In turret selection, an `int[] Temp` sized to `maxturrets` is allocated and never used, and `checkid`'s `value` flag reads better as `found`. In the enemy script, the shared `n` exists only to feed the death trigger name, so the `Random.Range(1, DeathAnimCount)` call can sit inline in both places. `DealDamage`'s parameter `i` becomes `damage`. None of these alter control flow.

On edge cases: inlining the random call keeps exactly one `Random.Range` per trigger, so the random sequence consumption is unchanged. Removing `targetDir` drops no side effects, because it only read transforms. The `Temp` allocation has no side effects beyond memory either. The renamed `gameObject` locals must be replaced everywhere in their scope, including the `currentTurret` assignment. If one is missed, that line would silently fall back to the shop component's own `gameObject` and still compile. That is the one spot I'll double-check by reading rather than relying on the build.

Because the intent is zero behavioural change, tests should pin current behaviour. Given a mix of enemy types and distances, `GetTarget` should return the same enemies in the same order for each `targetMode`, with wrong-type and out-of-range enemies excluded. The turret should not fire until its forward is within 10 degrees of the flattened aim. A converted enemy's `Waypoints` should end up empty, and the energy should be granted once. A purchase should still set `currentTurret` to the newly spawned tower under `TowerParent`.